In the level controllers, the vertex-index array passed to IntsToLineModels has a throwaway name (tt in Level36Controller, and t, ts and similar in the sibling levels). Readers can't tell at a glance what the array holds. Give it a descriptive name that is the same in every level.

In Level36Controller the level's lines are built from an int array called tt. It holds 25 entries, and the comment says they make 24 lines, each starting where the last ended. The array goes straight into IntsToLineModels and CompLine runs after that. The sibling controllers I'm changing (Level35 and Level37 through Level46) do the same thing but use t or ts. Nothing breaks because of this. The cost is that someone reading or writing level data has to work out what the array means each time. The entries are point indexes, so I'll name the local indexes everywhere. That fits the comment and IntsToLineModels.

This only renames a local variable. The array contents, the comment, WholeDisplacement and CompLine stay exactly as they are, so behaviour can't change. I'm leaving IntsToLineModels itself alone. The one check I need is that the new name doesn't clash with a field or another local in any of these methods. A test that compares the built line models against the current output would confirm nothing moved.